The sale-price bonus check refers to its status ailment by a label that reads as "negotiation skill" (交渉術), which does not describe what the ailment is. Give the ailment its real name everywhere it is used, so the bonus condition reads correctly and stays easy to maintain.

Today the sale bonus in MarketForm applies only when three things hold. Painter.WorldState.IsActive must be false, Painter.Finance.HasStatusEffect(1, GameLabels.StatusAilment.交渉術) must be false, and the seeded roll from 1 to 100 must be 15 or less. When it applies, Money becomes CInt(Money * 1.2). The ailment's identifier reads as a skill, not an ailment. The trap kinds are getting clearer names in the same pass, such as WoodenArrow, TripStone and PoisonArrow. I give the StatusAilment member a descriptive name, Bleeding, probably in GameLabels. Then I point this reference at it instead of keeping the old member as an alias, because two names for one ailment would only keep the confusion going.

The renamed member must keep the same underlying value, or saved states and the bonus condition would silently shift. The rest of the condition and the 1.2 multiplier stay as they are. I still need to search the project for any other uses of the old member. A test should check three things. With the ailment present, the sale gets no bonus. With it absent and a roll of 15 or less, 1000J becomes 1200J. Rounding gives 1003J becoming 1204J.